In ChecklistPage's LoadQuestion, the checklist item pulled out by index is held in a variable called `team`. It is a question, not a team, so the code is misleading to read. Rename it so the name says what it holds, and leave behaviour unchanged.

LoadQuestion skips `questionCount` entries of Checklist and takes the first remaining one, or null. If it gets null, it returns early and `checklistposhold` keeps its previous value. Otherwise it copies Checklistpos into `checklistposhold`, sets `questionCountLabel` to "Question " plus the position and " : ", and puts ChecklistTitle in `questionsText`. All of that works. The problem is only the local name `team`: it suggests a team record when the item is a checklist question. That is probably a leftover from pasting the code in from elsewhere.

I'll rename it to `question` throughout the method. That means the declaration, the null check and the three property reads. The name is local, so nothing outside the method depends on it. I'm deliberately not touching the Skip/FirstOrDefault lookup or the early return, so behaviour stays identical and there is nothing new for a test to pin down. The same kind of misleading-name cleanup runs through the login, server service and dashboard code.